Nothing in the test suite checks the basic jump of the run-and-jump player. A regression could stop the runner from leaving the ground on a touch, or leave it stuck in the air afterwards, and no test would fail. That is the game's core control, so a test should cover it.

The tests in RunTests drive the game through a Host: a state is set up with Game.Running and key/value pairs, then commands like "wait" are sent. No test yet covers jumping. I want one that unlocks the first player and selects it, with PlayerUnlocked1 and PlayerID both set to 1. It then finds the PlayerMovement and first confirms that its GameControl is RunAndJump, so a wrong control mode fails clearly rather than showing up as a confusing height check. After that it holds a touch, waits, and checks the height.

For the airborne check I use a range rather than an exact value, since jump physics vary per frame. The player should sit between MinY + 2 and MaxY, which proves it actually rose and stayed inside bounds. After release and a longer wait, y should equal MinY to one decimal place. That pins down the landing without flakiness. Whether "hold" and "release" exist as host commands still needs a look in the host code.